The comments in the CGNCharUI partial class still carry personal change-log prefixes such as "t_Add." and "t_Change.", some with dates like 120720 or 120522 and ticket references like KRD-3246. These tags add nothing for someone reading the code today, they clutter the comments, and they point at tracking that readers cannot follow. The comments should keep only their descriptive text. Comments that contain nothing beyond such a tag should go away entirely. The behavior of the code must not change, since this is purely a readability cleanup.

This part of CGNCharUI has several comments that start with a marker like "t_Add." or "t_Change.", often followed by a date and a ticket id, before the actual explanation. Examples are the gold-shortfall jump to the gold exchange window after billing, the KakaoTalk message block check, and the two multi-invite loops that skip friends whose checkbox is unchecked. The markers make the comments look like a history log rather than documentation. The explanatory text after them is still accurate and useful, so I strip only the prefix and leave the Korean description as it is.

Two comments are different. Near the handler that checks IsPlayableFriend, "t_Add. 120720. KRD-3246" sits above the reset of m_GameSelectBilling, and "t_Add. Direct" sits above DestroyCharUIMessageBox. Neither says anything once the tag is gone, so I delete them instead of leaving empty or meaningless comment lines. I could rewrite them into real explanations. But the surrounding code reads clearly, and I would be guessing at intent, so removal is better. The "if (name == null) return;" guard keeps its comment about not sending invites to unchecked friends, because that still explains why the early return exists.

Only comments are touched here. Every condition, call and assignment stays exactly as it is, including the m_Gold versus CGNGameSetting.s_GameGold comparison and the m_CheckBox.value checks. The same class is split across other partial files. Another part carries a similar "WorkBook No.005" prefix before an iOS push-notification comment, and that gets the same treatment so the cleanup is consistent. Other files probably still need a quick search for leftover "t_Add"/"t_Change" tags. There is nothing behavioral to test. A build confirming it still compiles, plus a grep showing no remaining tags, is enough.